Two client-side problems need fixing. After calling Logout, a later Connect2Server call skips the login and returns 0 without a usable handle, so re-login silently fails. Recording and picture capture also throw when given a bare file name with no folder part. Logout should allow a fresh login just as Disconnect does, and bare file names should simply work.

Logout calls NV_Client_LogOut and zeroes _nClientDllHandler, but it leaves _bConnected true. Its own doc comment admits that Connect2Server then skips the login and returns 0 without a valid handle. Disconnect does not have this problem, so Logout should also clear _bConnected inside the same handle check. I will rewrite the comment to say that Logout now matches Disconnect. In the capture method and the record method further down, Path.GetDirectoryName returns an empty string for a bare name. Directory.Exists of that is false, so CreateDirectory is called on it and throws. I could wrap the call in a try/catch or resolve the path to a full path first. Skipping folder creation when the path is null or empty is simpler, and it also covers a root path, for which GetDirectoryName returns null.

Tests should pin down that a login, then Logout, then Connect2Server logs in again, that RequestDeviceList works after each fresh login, and that the expected notify events arrive. They should also check that StartRecord and the capture call work with names that include a folder and with bare names.